In ElbowControl's setup, the local variable that walks up the hierarchy to the "HOMBROS" or "Chest" node is called `obj`. The name says nothing about what it holds, which makes the lookup of `pilotHead` harder to follow. It should have a descriptive name, and behaviour must not change.

Right now the setup code starts a Transform `obj` at the elbow's own transform. It climbs `obj.parent` until the name is "HOMBROS" or "Chest". If the result is non-null, it searches beneath it for a `PilotHead` and fetches `RiderAnimControl` from the root's "Rider" child. At the end it sets the variable back to null. The name `obj` hides that the value is an ancestor node used as the search root. I'm renaming it to `parent` because it becomes an ancestor once the walk moves. A name like `shoulders` would fit the target node but not the starting value, which is the elbow itself.

Strictly, if the elbow object itself carried one of those names, the loop would not move and `parent` would be the transform itself. That case seems unlikely and doesn't justify a clumsier name. The expression `parent.parent` still reads as Transform.parent, since the class has no member named `parent` to shadow. This is a pure rename inside this one method: the loop condition, the null check, both lookups and the final reset all stay the same. No other file refers to this local. A check only needs to confirm that it compiles and that `pilotHead` and `raiderAnim` resolve as before in a scene.